The Bubble Wrap shield sends and handles its "pop" effect as a bare number in two places, the sender and the receiver. Readers cannot tell what the code means, and the two sides could drift apart from other effect codes. Both should use the shared, named effect code.

When the shield absorbs a hit, the code sets a short immunity window, pops the bubble locally, and calls Net.SendFx with the player index and the literal 1. On the receiving side, RemoteFx checks fx == 1 to clear HasShield and pop the bubble. Both comments describe it only as "code 1". The meaning of 1 lives only in those comments. If the effect numbering in Net is ever reorganised, these two literals would silently go out of step with it, or with each other.

I will switch both the send and the comparison to Net.FxShieldPop. Changing only one side would keep the risk, so both must move together. I need to confirm that Net.FxShieldPop exists and still equals 1, so that peers running the current build keep decoding the byte the same way. If the value matches, wire behaviour does not change. Nothing else in this file needs to change beyond updating the comments. A test should check that the byte SendFx emits on a shield hit is the one RemoteFx reacts to by clearing HasShield, and that other codes are still ignored.